The animation-chaining helper and the generic DeepClone extension in the framework's extension class carry redundant temporary locals that add noise without adding meaning. Tidy them so the code reads directly, keeping behaviour exactly the same for callers.

In the animation-chaining loop, each branch copies anims[i] into a local named dummy and then subscribes to its Completed event. The last animation removes the element; every other one starts the next animation using dpnds[nextIdx] and anims[nextIdx]. The local adds nothing: AnimationTimeline is a reference type, so subscribing through the copy is the same as subscribing on anims[i]. The closures capture element and nextIdx, not dummy, so dropping the local leaves what each handler sees unchanged. Likewise, DeepClone<T> stores typeof(T) in t only to pass it straight to the non-generic DeepClone overload, so the call can be inlined.

I keep nextIdx as a per-iteration local. It is what stops the lambdas from all sharing the loop variable, so it has to stay. This is purely a readability cleanup. A test should still show that a chain runs its animations in order and removes the element at the end, and that DeepClone<T> returns an equal but separate object.